Writing on a Necromancer Tome is meant to be unlocked for testing by one particular debug preference. Today it is tied to the general debug menu pref, so turning on the debug menu also unlocks writing. Bind it to the intended debug pref and update the test so it covers that pref.

The writer-permission check in the NecromancerTome code returns true in three cases: the game is in edit mode, the creative menu game stat is on, or `EnumGamePrefs.DebugMenuEnabled` is set. The last case is the wrong gate. The debug menu pref is a broad switch, and the pref that should enable writing is `DebugStopEnemiesMovement`. I am swapping that one pref and leaving the edit-mode and creative-menu checks alone. Any other code that uses `DebugMenuEnabled` to mean "may write" probably needs the same change, so I still need to search for it.

In the existing test, pressing E on a tome with no writer access does not open `XUiC_SignWindow`. The test then turns on `DebugMenuEnabled`, interacts again, turns it off, and asserts that the window opened. I am switching it to `DebugStopEnemiesMovement` and rewording the comment to say which pref grants writing. The test still resets the pref before its assertion so later tests are not affected. A negative check, that the debug menu pref alone no longer opens the window, would also be worth adding.